The behavior that stretches items in an ItemsControl does not manage its collection subscriptions correctly. If ItemsSource is already set when the behavior attaches, adding or removing items does not resize them until the source is replaced. When ItemsSource is swapped, the old collection stays subscribed and keeps the behavior alive. Detaching neither stops watching ItemsSource nor unsubscribes collections from earlier. Items should resize on add and remove for whatever source is current, from the moment the behavior attaches, and detaching should release everything.

Right now OnAttached registers an anonymous lambda through the ItemsSource DependencyPropertyDescriptor. Whenever ItemsSource changes, the lambda subscribes ListViewStretchItem_CollectionChanged to the new source if it is an INotifyCollectionChanged. It never unsubscribes the previous collection. It also only runs on a change, so a source set before attaching is never subscribed. Because the handler is a lambda, OnDetaching has no way to remove it. OnDetaching only unsubscribes whatever ItemsSource currently is. Collections replaced earlier keep firing into a detached behavior, and the property descriptor registration probably keeps the behavior and the control referenced.

I'll keep the currently subscribed collection in a field and move the lambda's body into a named method, ItemsSource_Changed. That method unsubscribes the stored collection, reads ItemsSource again, and subscribes to the new one if it supports change notification. It is registered with AddValueChanged and also called once straight away in OnAttached, which covers a source that was set before attaching. Because the method is named, OnDetaching can look up the same descriptor, call RemoveValueChanged, then unsubscribe and clear the field. Comparing old and new values is not needed, since unsubscribe-then-subscribe handles every case. A null source or a plain IEnumerable leaves the field null. Assigning the same collection twice no longer adds a second subscription, which the lambda did.

Tests should check several things. Attaching with an ObservableCollection already set should resize items when one is added. After the source is replaced, changes to the old collection should have no effect. After detaching, neither collection changes nor ItemsSource changes should reach the behavior.